Spectators of a game miss the first DealCards and StartPhase(MAIN) actions. The spectate hooks silently drop EndPhase actions for the PreMain phase. Spectators should get the same opening sequence as the players, and a multiplayer spectating test should show that it does.

In both action hooks, the first one matching on EndPhase with endPhase.phase and the second on CallersBane.Gameplay.EndPhase with Phase, the code returns early for PreMain after the spectatable and clone checks. The comments say this is on purpose: the EndPhase is swapped for DealCards and StartPhase(MAIN) during processing, and those are meant to reach spectators. The filter is fragile, though. It probably drops something spectators need, because the spectate copy used to be made before the next phase's OnBegin ran. Now the phase transition creates the spectate copy once, after next.OnBegin, when leaving Init. That means the copy starts with the first turn already begun.

So I'm deleting both special cases and letting every action that passes the spectatable and clone checks go through spectateJob.Get and the forwarding that follows. I am not adding more filtering, which would be a patch on a patch. I still need to check that forwarding an EndPhase(PreMain) does not make a spectator clone deal cards twice. The test should have a spectator join a matched game and see TurnBegin plus a hand that matches the players' state.